When the camera's view is blocked, objects between the camera and the target fade to half transparency, but some of them never return to full opacity afterwards. Any hit with no Renderer also stops the remaining hits from fading. Every faded obstruction should be restored, and every renderer-bearing obstruction should fade.

In the loop over hit in CameraWay, each collider's Renderer is fetched. The first collider without one hits a break, so any obstruction after it in the array is never faded. For non-snow hits, the renderer is added to colliderObject only while that list is empty. Because of this, at most one renderer is kept for restoring, while every non-snow hit is set to alpha 0.5. The rest stay faded for good. That mismatch is the bug.

The fix is to use continue instead of break, so a collider without a renderer is skipped and the loop goes on. Every non-snow renderer should also be recorded, guarded by a Contains check so that repeated frames or duplicate hits do not add it twice. Contains is linear, but these lists are probably small. A HashSet would mean changing the declaration and whatever restores from it, which still needs a look. The snow object stays excluded. A test should put two obstructions, with a renderer-less collider between them in hit order, in front of the camera. It should check that both fade, and that both return to full opacity once the view clears.